In the code that builds the revision tooltip and checks the replacement log, three separate loops all call their loop variable `item2`. The first walks component notes, the second walks mesh-note dictionary entries, and the third walks replacement-log entries. All three have different element types, so a reader has to track back to each `foreach` to know what `item2` is. I'd like each loop variable to be named for what it holds. Behaviour must not change at all. The goal is that the next person who touches this logic can read it without confusion.

The three loops each bind a variable called `item2`. The first iterates `mtlname.Values` inside the component-notes dictionary, and each element has a `Revision` that is compared with `Convert.ToInt32` against `MaxRevisionNote`. The second iterates `MeshNotesDictionary` directly, so each element is a key/value pair, and the code reaches through `.Value.Revision` and assigns `.Value` to `MeshRevisionNote`. The third iterates `GlobalReplacementLogXML`, reads `.Value.FileName` against `libraryfilenameTb`, and breaks at the first match. The name `item2` hides these differences, and the second loop in particular reads as if it were walking notes rather than dictionary entries.

I'm renaming the variables to `note`, `meshNote` and `logEntry`. That keeps each name short but says what kind of element it is. For the mesh loop I'm keeping the `.Value` access rather than switching to iterating `.Values`, because that would change the shape of the loop and goes beyond a rename. I'm also leaving the existing comments and comparisons exactly as they are. That includes the strict `<` and `>` checks from a start revision of "0" and the `FormatException` on non-numeric revisions. Fixing those would be a behaviour change and belongs in its own work.

Each new name is scoped to its own `foreach`, but that alone does not rule out a clash with other locals. I still need to confirm that nothing else in the enclosing method already uses `note`, `meshNote` or `logEntry`, because C# rejects a nested local that shadows an outer one. Nothing outside these loops refers to the old name, so no other edits are needed. Any test should simply confirm unchanged output: the same maximum-revision note and mesh note in the tooltip, and the same `isReplacementfound` result, for a fixed set of inputs.